The creature test file mixes brace styles. A couple of blocks put the opening brace on the same line, while the rest of the codebase puts it on its own line. There is also no blank line between the namespace declaration and the class. I want it formatted consistently so diffs and reviews stay clean. No behaviour should change.

The CreatureTests class sits directly under the file-scoped namespace SolveTec.Tests with no separating blank line. Two blocks open their brace on the same line as the statement: the `if (e is EffectLabel l)` check in the effect helper, which assigns `label` and `spriteRenderer`, and the `foreach (var b in bodies)` loop in the EchinidaeDrop setup, which sets `isKinematic` and adds to `drop.echinidaes`. Elsewhere the Allman style is the norm, so these stand out. This is probably what a formatter flags under the project's style rules.

I'll move those braces onto their own lines and add a blank line after the namespace, touching nothing inside the blocks. Running the formatter is better than hand-editing because it applies one rule everywhere. No new test is needed. The existing creature tests should pass unchanged, since the statements, conditions and ordering are identical.